In the load-game window, the list of save keys that runs in parallel with the save list box has a generic name, and so does the loop variable that fills it. The code relies on the two lists staying in step index for index when it selects, loads and deletes a save, yet neither name says what either variable holds. This makes the delete path in particular harder to review. The names should say what the variables hold, and the window's behaviour should stay exactly as it is. The same kind of vague local naming appears in other GUI windows and should be tidied in the same pass.

Today the window builds a List<string> called list from the headers returned by SaveFileHeaders. The headers are sorted by LastPlayed, newest first. For each header, the key goes into list and the faction name goes into saveList.Items, so an index into the list box maps directly to a key. Four places then depend on that mapping. The ItemIndexChanged handler blanks the labels when the index is invalid or not below list.Count, and otherwise looks up the header by key. The opening code selects index 0 only when list.Count is above zero. The load button passes list[saveList.ItemIndex] to StartLoadingGame. The delete path calls DeleteSave with the key and then removes the entry at that index from both lists.

Nothing here is broken. The problem is readability. A variable named list next to another list, saveList.Items, invites mistakes in the delete branch, and the comment has to explain that removals must happen in both. Calling it saveKeys makes the pairing plain: keys on one side, the list box of faction names on the other. The foreach variable current also becomes saveEntry, so the loop reads as adding a save entry's key and its faction name.

I considered a larger restructuring. One option is to keep a list of key/header pairs, another is to store the key on each list box item, and either would remove the need for two parallel lists. That would change how the list box is populated and what Items holds, though, which is more than this task asks for. A pure rename keeps the risk at zero. The other GUI windows get the same treatment: squad, formation, stockedSeeds, settings, action, toolTip, file, typePastures and seedFarms. There is one small simplification in KeyboardActionToolTip, where a local that only copies the action parameter is dropped and the parameter is compared directly. That is behaviour-neutral.

The edge cases are the ones the current code already handles, and they have to keep working unchanged. With no saves, the index stays unset, so ItemIndexChanged is not raised at open. When the last remaining save is deleted, both lists shrink to empty and the bounds check against saveKeys.Count catches the stale index. The delete order has to stay the same: the file is deleted while the index still points at its key, and only then are both lists shrunk. I need every use of list inside the lambdas renamed consistently, because a missed one would not compile. A stray variable named list elsewhere in the method would be worse, since it could capture the wrong thing. I will search the method for any remaining references.

No new behaviour needs testing. A check should confirm that opening the window with several saves selects the newest and shows its details. Loading should start the selected key. Deleting a middle save, then the last row, then the final save should keep the labels matching the selection, and should end with them blanked once the list is empty.